Pressing Shift+Tab on the first question of the evaluation input screen does not move focus back to the 障害名 field as it should. The same goes for Shift+Tab from カナ back to 氏名 on the patient maintenance screen. Backward keyboard navigation needs to work again.

The key handlers take an Integer key value plus a separate shift flag, and they compare that value against Keys.Tab. HyokaInputf01 assigns piKeyValue to tmpKeyValue unchanged before its Select Case. When the window system hands over Shift+Tab, the raw key data probably carries the Shift modifier bit along with the code. Then the value never equals Keys.Tab, and the back-navigation branch is skipped. The shift flag already tells the handler about Shift, so masking with Keys.KeyCode at the top of each handler is the minimal, consistent fix. I need it in HyokaInputf01, HyokaInputf02, HyokaInputf03 and both ComInputHandler treat functions, and any other handler comparing raw values still needs a look.

For tests I want to drive KeyDown with the modifiers included, the way the window system does. A helper in TestEnv can invoke Control.OnKeyDown through reflection with Keys.Shift Or Keys.Tab. One test focuses optQ010_0 on the question page and asserts that the active control becomes uctShogaimei. Another does the same from uctKanjaKana and expects uctKanjaNm.